The race card's index table is read-only. Right-clicking a cell does nothing, so there is no way from this window to set a horse's mark (◎, ○, ▲ and so on), rate confidence in the race, write a memo, or register a prediction with 競馬予想Ｄ. There is also no way to open a past race's result or its pages on the usual racing sites, search for a horse or jockey, or pull current odds, weights, jockeys and finishing order from JRA. A right-click menu should offer all of these. Marks and confidence must persist and must show up in the result view and the 競馬予想Ｄ form.

Today frmShow_Load reads the runners of the race from syussoba together with their past seiseki rows, then calls DrawGrid. DrawGrid does two jobs in one pass. It looks up each runner's mark in the mark table, and it also rewrites the horse number, name, jockey and index columns from the runner record, before drawing the past races. The grid has no mouse handling, so nothing the user asked for can be reached from it. I want a MouseUp handler on the grid that hit-tests the click. It should act only on a right click on a cell, and it rebuilds menuGrid for that cell.

One consequence pushes me to split DrawGrid. A mark or confidence change has to redraw the table so the new mark appears. The JRA fetch writes fresh jockey names into ColKisyu. If DrawGrid kept writing kisyuName on every redraw, setting a mark after a fetch would quietly put the old jockeys back. So the fixed columns (number, name, jockey, index) move into the load loop, where they are written once. DrawGrid keeps the mark, the past races and the colouring. I also update the summary comment to say it draws the marks.

The race key (date as yyyy-MM-dd, place, race number) is now needed by syussoba, mark, memo, jishindo and the deletes. I keep the WHERE text in one constant, WhereRace, and the matching values in RaceKey, which appends any extra values such as umaNo. Store handles both mark and jishindo. It deletes the existing row for the key, adding the umaNo condition only when the key has more than three values. When the value is non-empty, it inserts a row made of the current timestamp, the key and the value. The empty choice therefore clears the entry, and "印を消す" and "自信度を消す" need no extra code. Inside the menu loops I copy the loop variable into a local before the lambda captures it, so each item stores its own value and not the last one.

The menu has three sections: the runner, the past race under the cursor, and the race. The past race section appears only when SeisekiAt, which I expect already maps a cell to its past race, returns a value. The existing GridMenu item classes cover the result view, JRV and the outside sites, so I reuse them. The memo, 競馬予想Ｄ and JRA entries get small private subs. RegisterYosoD logs in first when YosoDLoginId is empty, and it gives up if the login dialog is not OK. If Init fails, it shows ErrorMsg. ShowMemo passes each runner's name to Bamei, which probably appends it to the form's horse list.

FetchJra goes menu page, then list page, then contents page, and sends any exception to General.ShowException. Fill maps each row by umaNo minus one into the returned array. It skips the row when the array is Nothing, too short, or holds Nothing at that slot. That is three requests in a row, and probably all through General. The response there is never closed, so the third request to the same host would probably hang waiting for a connection. General therefore needs to close the response after reading it.

Tests should drive the menu through a right-click on a computed cell position. One test sets a mark and a confidence level, then checks three places: the grid's mark column, the first row of the result dialog, and the 印 column and confidence label of frmYosoD. After clearing both, the mark and jishindo tables should be empty. Another test saves a memo and checks it is shown when the memo is reopened, with all six horses listed. A third checks that a past race opens its result, or the message that it has none. Buttons whose captions carry '&' accelerators need the helper that presses them to ignore the '&'.